The JSON demo pages in the DevTemplate module call ToString() on a variable that is already a string before writing the serialized output. This is noise in sample code that others copy. The output should be written directly, with behaviour unchanged, to keep the template clean.

In both demo handlers, the string from Jss.Serialize is stored in jsonstring and then written out with Response.Write, after the label text and a call to jsonstring.ToString(). On a string, ToString() just returns the same instance, so the call does nothing. It is noise, and in template code it teaches a habit people repeat. The fix is to concatenate jsonstring directly. One small difference: if jsonstring were ever null, ToString() would throw, while plain concatenation treats null as empty. Serialize should always return text here, so the output on the page is the same.

This belongs with the wider readability cleanup going on in the module, such as clearer local names and simpler comparisons, so I am keeping it purely cosmetic. I am not touching the deserialize calls or the Response.Write layout. No dedicated test is needed. Rendering either page and seeing the same serialized string and UserName output is enough.